TPosition, TTab, TSaveFont and TLineList in the RpDefine unit exist only as bare class shells. They have no fields for positions, tab settings, font state or buffered lines. Report code like TBaseReport's position/tab/font stacks and the snapshot reader's current font has nothing to store. They need real state.

Right now each of these four classes in the RpDefine file carries only its TUnitName attribute and a class reference whose CreateInstance returns a new instance. There is no data on them. The TBaseReport state and TRPConverter's FontData need X/Y positions, tab position, width, margin and box lines, the font's name, size, metrics and style flags, and line endpoints with pen settings. I would rather not crowd the metadata file with all of that, so I make each class partial here. The members then go in a separate file that sits next to it.

TSaveFont needs the most care. Name is a short string: a 61-byte array, a length byte plus up to 60 characters. Assign must clone that array and not share it, so a pushed font on the font stack is not changed later through the live one. Free stays a no-op on each class. A test should check that Assign copies every field and that changing the source's Name bytes afterward leaves the copy unchanged.